This class has a few readability problems that make the reward-parsing and callback code harder to follow than it needs to be. A local variable in the reward-amount parsing is called a "semicolon" when it actually holds the position of the last colon. A leftover step number sits in a comment. The event subscription and the audio flag assignment are more verbose than necessary. Clean these up without changing behaviour.

The reward parser finds the last ':' with LastIndexOf and stores it in a variable named semiColon. The name is simply wrong, and it misleads anyone reading the substring arithmetic. The comment above that code starts with "2." as if it were part of a numbered sequence, and that number no longer helps. The remote-data registration wraps the handler in an explicit new System.Action<cRemoteData, string>, which a method group conversion does just as well. AdvertHasAudioCallBack uses a ternary that returns true or false from a boolean comparison, which is redundant. I plan to rename the variable to lastColon everywhere it is used, which is its declaration, the lastCurly computation and the Substring call. I will also drop the step number, subscribe with the bare method group, and assign the comparison result directly.

None of this should change behaviour. The method group binds to the same OnRemoteDataProcessed delegate, so it stays subscribed and is never removed, as before. The parsing still fails into the catch for the brace-less iOS text form, because lastCurly goes negative. I am deliberately not touching that logic here. Only "1" still sets m_AdHasAudio to true. A test should pin down that a JSON-style message still yields the trimmed amount and that "1" versus any other string toggles the audio flag as before.